The tutorial stops after the battle. Winning only bumps the step, and the harbour, map tool, naming and login-reward parts never run their scripts or move the step forward. I want new players guided through all of these in order, with the server tracking the step.

Today the battle scene loops over the Tutorial metadata rows, matches Scene against its own type name and calls RunPopStageEvent with the row's Script. On a win it writes a TutorialStep message and increments TutorialStep inline. The other scenes need the same two actions: the map tool, the port at several steps, and the rename and reward checks. Copying the loop and the write-and-increment into each of them would spread the logic around. So I'm moving both into UserDataManager, as RunTutorial(scene) and NextTutorialStep(step), and having the battle call them.

NextTutorialStep only advances when the current TutorialStep equals the step passed in. That matters because PortScene's update code probably calls it every frame, and the map tool's PreSceneExit runs on every exit. Without the guard, repeated calls would send duplicate messages and skip steps. Callers have to pass the step they are ending. A test should check that a call with the wrong step leaves TutorialStep alone and writes nothing, and that the right step advances it exactly once.